The assembly resource loader has no way to be given its assembly provider or stream reader factory, so nothing sets the assembly it reads from. Listing or reading the embedded add-on resources then fails. It should be built from those two dependencies and read the assembly that embeds the add-ons.

Today the class declares `_assemblyProvider`, `_streamReaderFactory` and the lazy `_assembly` behind the `Assembly` property, which `GetResourceNames` reads. Nothing in the class assigns them, so the first call would hit an unset lazy. I want a constructor that takes an `IAssemblyProvider` and an `IStreamReaderFactory` and throws `ArgumentNullException` for either when it is null. It then sets `_assembly` to a `Lazy<IAssembly>` that asks the provider for the assembly of `typeof(AssemblyResourceLoader)`. The add-ons are embedded in this assembly, so asking for the loader's own assembly is the right choice. The entry or calling assembly would differ between hosts and tests.

Keeping it lazy means the provider is not touched at construction time. This matters if the loader is built by a container long before any add-on is loaded. The transition add-on loader probably reaches it only on first access. Its registration in the container still needs a look. A test should check that null arguments throw with the matching parameter name. It should also check that the provider is not called in the constructor, and that `GetResourceNames` asks for the loader's type once and returns that assembly's manifest resource names.